In TypeDefTable, the parameter that receives project reference info is called `list`. That name says nothing about what it holds, so readers of ReadInto have to check the type to learn it collects references. The parameter should get a name that says it holds project references, and behaviour should stay the same.

ReadInto sets the reader to Offset and loops Count times. Each pass reads a record, keeps the version, flags and name index, reads and discards two more counts, and appends the info to the ProjectData argument's entries collection. That argument is named `list`. The summary already says the method fills project reference info, so calling the parameter `references` matches its purpose. A generic name like `list` also misleads, since ProjectData is not a list type.

I am only renaming the parameter, and its one use inside the method follows it. Callers pass the argument by position, so they probably need no change, but any call using a named argument for `list` still needs a check. Nothing else changes: same reads, same order, same appends. Existing tests that check which entries ReadInto collects should pass unchanged, so no new test is needed.